When the server turns on auto-play during a story battle before any hero has taken a turn, the battle screen does not show auto-play as on. The trustee label keeps its "off" text, and the client may throw while handling the message. The screen should take the server's auto-play state at any point in the battle, including before the first turn, without errors, so the player sees whether the battle is playing itself.

The trustee text on the battle HUD shows the off string (BattleUI1002) when the login has fightAuto false. When SC_FIGHT_TRUSTEE arrives with state true, the label should change to the on string (BattleUI1001). The handler probably assumes a current acting hero or some turn state that only exists after the first turn. Before any turn it likely hits a null, throws, and never reaches the label update. I still need to read that handler and the battle state it touches to find the exact cause. The fix should be a guard, so the auto flag and label update even without an acting hero. I don't want to hold the message until the first turn, because the player would then see a wrong label for a while.

The test pins down this case. Log in with fightAuto false, enter the battle and check the off text. Then send SC_FIGHT_TRUSTEE with state true before any turn, run half a second, and collect any exceptions logged in that time. The test asserts there are none and that the label now reads the on text. Catching exceptions matters, because a throw inside the handler could otherwise go unnoticed in the test.